The test suites each build and read the game's saved asset record (ASSET_INFO in PlayerPrefs) their own way. The cash-out tests serialize an anonymous object and parse the golden beans back with a private helper. The slot tests carry their own builder, prefs writer and reader. The start tests keep a copy in their Saved class and use it for screen-line lookups too. The record's fields and defaults are repeated in several places and could drift apart. I want one shared way to write a player's asset record before a run and read it back afterwards, used by every suite.

In CashOutTests, Player builds the saved prefs by hand. It declares an anonymous object with golds, curCustomsPass, star, enengy, randomPackReward, slotRate, selectRate, goldenBean and buildLevelUpTimes, then stores JsonConvert.SerializeObject of it under ASSET_INFO. A static Beans(HostRun) helper parses game.Pref("ASSET_INFO") and takes goldenBean as an int. SlotTests has an Asset(pass, energy, rate) builder, a SavedAsset reader and a SetPrefs writer. Saved.Write in StartTests builds the same record a third time. The field list, including the misspelled "enengy" that the game itself uses, lives in three places. If the game's record changes, each copy has to be found and fixed.

The shared home is HostRun, since every suite already holds one and reads prefs through its Pref method. I'm giving it a static AssetRecord with defaults: pass 0, stars 10, energy 20, rate 1, beans 0, golds 0. Those match the values CashOutTests hard-codes today: star 10, enengy 20, selectRate 1.0, golds 0. It returns the compact JSON string the game stores. I'm also giving it an instance Asset() that parses the saved ASSET_INFO back into a JObject. In this file, Player's ASSET_INFO becomes HostRun.AssetRecord(passes, beans: beans). Every Beans(game) call becomes (int)game.Asset()["goldenBean"], and the private helper goes away.

I considered keeping a tiny Beans wrapper here around game.Asset(). Reading the field inline is just as short, though, and it reads the same way as the slot tests, which pull "enengy" off the same object. So I'm dropping the wrapper. I'm also not moving SlotTests.SetPrefs into this file. Player already writes its own prefs JObject with OpenID, FirstLoginDate and the other keys, so it only needs the record string.

One thing to check is the serialized form. The anonymous object serialized doubles like golds 0.0 and selectRate 1.0. AssetRecord takes float parameters, so those values go into the JObject as floats. If the game or the tests ever compare the raw string, or if float formatting differs from the old double output, a test could break. The record is parsed either way, and goldenBean stays an int, so the (int) casts on game.Asset() should behave exactly as Beans did. Key order and spacing don't matter because the game parses the record.

Beyond this file, SlotTests drops its own helpers in favour of game.SetPrefs, HostRun.AssetRecord and game.Asset(). StartTests switches its screen lookups from Saved.Line to a new HostRun.Line, which Text now uses internally. Saved.Write probably delegates to AssetRecord as well, but I'll confirm that when I touch it. I also need to check whether the JsonConvert or Newtonsoft.Json usings in this file are still used anywhere; if not, they go.

The tests should keep asserting exactly what they did. The day-limited and failure cases must leave goldenBean at the seeded values: 0, 3000 and 10000, plus the parameterized beans value. The diamond claims must land at 7000. The server-side checks of taked, cost_ads and nextDayTaken stay untouched. If all of these still pass, the shared record matches what the game writes and reads.